The Code 128 encoder is hard to maintain. Its subset enum uses misleading names: the value called Auto really means Code A, SubsetA means Code B, and SubsetB means Code C. The start and stop symbols are written as bare numbers (103–106) in some places and as letters ('g'–'j') in others, and the shared character constants have names that describe none of this. Anyone reading or fixing the auto-switching logic has to translate in their head. I want names that match the Code 128 standard, with encoded output that stays exactly the same.

Today Code128Auto calls DetermineStartSubset and branches on a Subset enum whose members are Auto, SubsetA and SubsetB. Following the values through the code shows their real meaning. Auto leads to appending 'g' and switches with 'e'. SubsetA leads to 'h' and switches with 'd'. SubsetB leads to 'i', switches with 'c', and is the branch that packs digit pairs. So the three members are Code A, Code B and Code C, shifted one place and mislabelled. The local is also called startSubset even though the loop keeps reassigning it as the encoding moves between subsets. Code128A, Code128B and Code128C seed the checksum and the first glyph with 103, 104 and 105, and end with 106. Code128Auto instead writes the same symbols as the chars 'g', 'h', 'i' and 'j'.

The cause is naming, not logic. So I will rename without changing behaviour. I rename the enum members to CodeA, CodeB and CodeC, mapping each by what it actually does: old Auto becomes CodeA, SubsetA becomes CodeB, SubsetB becomes CodeC. I also rename startSubset to currentSubset. Every comparison, every assignment, and the cases in GetSubsetSwitchChar and DetermineStartSubset have to follow that mapping exactly. A mechanical rename of "SubsetA to CodeA" would silently change which switch character is emitted.

For the numeric literals, the tempting fix is a second set of int constants beside the char ones. I would rather reuse the single set of chars and rename them StartA, StartB, StartC and StopChar, because 'g', 'h', 'i' and 'j' are exactly 103 through 106. Seeding checkDigit with StartB gives the same 104 through char-to-int promotion, and EncodeValueIntoFont receives the same value. Those constants, along with the Fnc names in the data class, change in the same effort. The other call sites that used the old Code128*16DrivenCFunction and TerminatingChar names, and any use of FunctionCode1001 or Fnc5Code, need to move to the new names or the build breaks. I still need to check that the constants are reachable from this class and not just from another type.

I also drop the (ushort) casts on the values from EncodeCharInA, EncodeCharInB and EncodeTwoCharsInC. Those values are small and non-negative, so the casts add nothing. Before removing them, though, I need to confirm that the EncodeValueIntoFont signature accepts an int directly. Code128Auto already passes it a char, so it probably takes an int or something wider. While I'm in there, I tidy two more things. The throwaway dataString local goes away, and the explicit ToString() calls on appended chars go too, since string plus char concatenates the same way. In C128ToBars I rename theInt to width, because it holds a bar width offset by 180 or 184.

The edge cases are where a swapped mapping would show. One is the switch out of Code C when a non-digit interrupts a digit run. The others are the two places where a run of four or more digits forces a move into Code C. In each, the emitted switch character must stay 'c', 'd' or 'e' exactly as before. The total is still reduced with % 103, and the start and stop glyphs go through EncodeValueIntoFont unchanged.

A test should pin the output strings, not the internals. I would encode a fixed set of inputs through each of Code128A, Code128B, Code128C and Code128Auto, taking the expected strings from the code as it is now. The set should include a pure digit string, text with a short digit run, text with a run of four or more digits, a string with one control character inside lowercase text, and one containing FNC1. After the rename, every string must match character for character.